Calling the schema reader from Node through Edge fails before any schema is read. The options object (connectionString and providerName) arrives in .NET as an ExpandoObject, and indexing it by key throws at runtime. The reader should accept exactly what Edge passes and return the database schema.

Right now the method assigns `options` to a `dynamic` local and indexes it with `op["connectionString"]` and `op["providerName"]`. Edge turns a JavaScript object into an ExpandoObject. As far as I know, ExpandoObject's dynamic binding handles member access but not indexing; the dictionary indexer is an explicit interface implementation, so a dynamic index on it should throw a binder exception. The old comment wants string indexing, which is exactly what fails for Edge's real input. I'll convert `options` to `IDictionary<string, object>`, which ExpandoObject implements, and index that statically. The values then come back as `object`, so I cast them to `string`. That also binds the `DatabaseReader` constructor at compile time instead of through dynamic dispatch. I'll keep the `(object)` null check as it is.

This still fails for an anonymous object or a missing key. Those now surface as a runtime binder exception on the conversion or a KeyNotFoundException, and I'll update the comment to say an anonymous object fails at runtime. I'll also leave the synchronous `ReadAll` behind the async signature alone. A test should build an ExpandoObject, set both keys, call `ReadAll`, and check tables, columns, nullability, primary and foreign keys, and views against a known test database.